When an order is made current in the orders pane, for example by clicking the pending EMAAR order, and a later poll brings in new orders, that order should stay current. New orders are moved to the top of the pane, and the pane's menus, Cancel included, must keep acting on the order the user picked. They should not act on whatever row ends up in its place. Acting on the wrong order is costly for a trader.

The job is that the row a user makes current in the orders grid (Igroup1's iGridgrouped) is still the current and selected row after new orders arrive. Each order a poll brings is moved to the top of the pane. If rows are inserted above it, the grid's active row and selection probably follow the position and not the order, or they get reset while the pane is rebuilt. Then Cancel, which acts on the selected row, would hit some other order. I still need to look at how the poll handler inserts and reorders rows. The likely fix is to note the current order's OrderId before the update and re-find its row afterwards, setting both ActiveRow and the selection back to it. Restoring by index would break exactly because rows shift.

To pin this down I'll add a test in the style of the existing ones. It starts the server, opens the main window and polls once. It then sets the grid's ActiveRow to the row for seed order 5004, the way a click would. Next it places three new orders through PlaceOrderAPI.php at 5.41, 5.42 and 5.43 via GetSKPage, so more than one row lands on top, and polls again. Finally it asserts that both ActiveRow and Selected.Rows(0) carry OrderId 5004. Checking the selection matters as well as the active row, because the menus act on the selection.